The chart exposes its scale state through a member called `Settings`, even though what it holds is scale data: scale type, log and inverse-log converters, the active converter, compact mode and the refresh-suspend flag. The name is easy to confuse with the chart's other settings objects, such as `ViewSettings`. Callers should reach this state through a name that says it is scale settings, with no change in behaviour.

In this file, three places touch the chart's scale state through `Chart.Settings`. `OnChartModelChanged` stores the interval on `CurrentStrategy.ChartRange` only when `SuspendRefresh` is false. `LoadStrategyChart` sets `SuspendRefresh` to true before it sets the instrument and the other view fields, and resets it to false in a finally block. The property itself is being renamed to `ScaleSettings`, which probably leaves its type, `CashItemSettings`, unchanged, so every caller has to follow. This is a mechanical rename, not new behaviour. Here that means swapping the member name in the condition and in both assignments. The try/finally structure and the range-tracking guard stay exactly as they are.

Many other files also read `Chart.Settings` for `ScaleType`, `LogScale`, `InverseLogScale`, `ActiveConverter` and `CompactMode`. They need the same rename, and the build will flag any I miss. The null-conditional accesses must keep their `?.` and null checks. A useful test loads a strategy chart and checks that the saved `ChartRange` is not overwritten while refresh is suspended, and that a range change made by the user afterwards is stored.